When the relay state journal (64) of a ce308 meter is read, the column with the record data shows up under the summer/winter transition caption "Неделя" instead of "Состояние реле". The column needs its own correct heading so users can read the journal.

The summer/winter config group in CreateGroupSummerWinter registers its values as 0x1C1A–0x1C1C for year and month. For week, weekday and time it uses 0x1453–0x1455. Per its comment, 0x1450–0x1452 are caption IDs for ce308 journal columns. So the week editor probably claims the same ID as a journal column. Once the group is built, the relay state column probably resolves to "Неделя". The fix is to move the last three values to their own range, 0x1C1D–0x1C1F, next to 0x1C1A–0x1C1C. Renumbering the journal columns would be the other option, but more code probably depends on those. I still need to check that nothing else refers to 0x1453–0x1455 as summer/winter values.

The test reads journal 64, source 0 (JRN18), for 1–9 December 2026. It checks that the first event's values are "2" and "00000001". Then it looks up the caption of Journal.EventValue[1] through cSetting.GetCaption(2, 0, …) and requires "Состояние реле". That pins both the data and the heading.